The customer card covers only part of what a customer record needs. It cannot hold surname and first name, the record type, or the customer's payment method, bank and labour rate, and it does not list the customer's own vehicles. A billing address saved without a street should still read back with an address and with its customer's name and type. A vehicle with no registration date should not be flagged as overdue for revision. Searching for an unknown plate should report "not found" cleanly. The card should hold all of this and give it back unchanged after saving.

Today the anagrafica test builds the customer with the plain helper and only checks that a changed Email survives an UpdateAnagrafica and a re-read. That proves almost nothing about what the card edits. The record has no Cognome or Nome. Cliente carries IVA, Manodopera and Sconto but no payment method or bank. The TipoManodopera enum sits in a DataContract without EnumMember on its values, so the labour code probably does not survive the service boundary. The card is being extended to cover all of this and a vehicles grid, so the test has to exercise the same data the view model's SaveOperation produces.

I will build the customer in the test with InsertAnagrafica, using what the card's fields and combos set. That means RagioneSociale, Cognome, Nome, IdTipo, Comune, Cap and Provincia, plus a Cliente with a ModalitaPagamento, a DatiBanca and Manodopera2. I could drive UCAnagraficaViewModel directly, but it needs a dispatcher and several lookup models. Staying at the AnagraficaModel level keeps the test about persistence, which is where the gaps are. I will join the re-read fields into one string so that a single failure message shows every field at once. The postal address gets trimmed of '|' separators, because there is no street and IndirizzoPostale probably keeps its delimiters.

For the vehicles grid, I will associate one plate with this customer and another plate with a different customer. GetVeicoliClienteAttiviFromAnagAsync must return only this customer's plate. The second association is what makes the filter meaningful. There is a related point in the vehicle view model: the VeicoliCliente completion handler only replaces Associazioni when the list is non-empty, so an empty result leaves a previous customer's rows on screen. That assignment belongs outside the count check.

For billing addresses, a fattura saved with only a RagioneSociale must come back from GetAnagraficaFatturaAsync with a non-null Indirizzo. It must also carry its parent's name and type through RagioneSocialeAna and IdTipologiaAnaPrincipale, because the address dialog binds to those. Because the parent now has RagioneSociale "Ardesia Mario" and IdTipo 2, the expected value "Ardesia Mario 2" actually exercises that join. The existing list assertion stays as it is.

On the vehicle side, "Cerca targa" queries the plate registry through CEModel when a plate is unknown locally. The test should check that CEInfoTarga.Status comes back as something other than "0" for "CO222", since "0" means found. CheckRevisione relies on CalculateNext. That method does not yet handle a missing registration year: with all zeros, it goes straight into working out a date from year and month values that do not exist, when it should report no next revision at all. The fix returns DateTime.MaxValue when annoImm is not positive, so the test asserts that CalculateNext with all zeros lands after today. That way a vehicle without a registration date is never treated as expired.

Beyond the test, several other pieces must change. Anagrafica needs Cognome and Nome as data members, and Cliente needs ModalitaPagamento and Banca. The enum values need EnumMember. The stored procedures or mapping behind insert, update and the fattura read need to carry the new columns, which I still need to check. The view model needs the lookup models and veicolo commands. I will also rename the test so it says it covers customer conditions and vehicles as well as billing addresses.